The Budget class keeps its own private copies of the structure kind numbers for shipyards and training bases. If the shared definition ever changes, budgeting would quietly look up the wrong structures. Budget should use the same single definition that the rest of the code relies on.

At present, Budget defines ShipYardKind = 5 and TrainingBaseKind = 6 as private constants. It uses them in the ship queue total, through colony.FirstOfKind, and in the Shipyards and Training branches of the spending switch, through KindCost. These values duplicate what TechInfo already exposes as ShipyardKind and TrainingBaseKind. Two definitions of the same ids can drift apart. I will drop the private constants and refer to TechInfo directly. That is better than keeping local aliases that point at TechInfo, because the aliases would add nothing.

I still need to confirm that TechInfo.ShipyardKind is 5 and TechInfo.TrainingBaseKind is 6. If they differ, this becomes a behaviour change and not just a cleanup. SakkraSpecies stays local for now. The null-queue check and the StructureUpkeep indexes stay untouched. A test should pin down that the Shipyards and Training spending and the ship queue total come out the same for a colony that has a shipyard with queued items.